When the parameter picker is opened from the measurement form before any element has been given to it, it cannot list the selected element's parameters. It should work from the user's current Revit selection so the length field can be filled from that element's parameter.

Today LeggiParametri clears the chosen parameter and value, then builds Form_Parametri, which reads parameters from whatever RRD.Istanza already holds. Nothing in this method sets RRD.Istanza. When the picker is the first thing used, for example from the length field of the measurement form, RRD.Istanza is probably null or stale. The picker then cannot show the selected wall's parameters.

I'll take the first element of RRD.Revit.UIDoc.Selection.GetElementIds() and load it into RRD.Istanza via Document.GetElement before the dialog opens. If several elements are selected, only the first counts. If nothing is selected, RRD.Istanza keeps its previous value, so older callers that set it themselves still behave the same. I'll also update the summary comment. The test sets RRD.Istanza to null before opening the form. It then checks that a double click on the wall's instance parameter puts "$$p$Lunghezza$$" in the field.